The report setup forms call the base form's document-name and report-data helpers in different ways. Some name the report service interface explicitly and others rely on inference, and some request the document name without a report subtype. The calls need to be made uniform so that every form builds against the base helpers and requests documents the same way.

This form calls PrepareReportDocumentName<IReport> with a lambda that passes ReportID, NORDABEXInit.CompanyID and 0 to GetReportDocumentName. It calls PrepareReportData<IReport> with GetReportDataForMeterExceptions. The explicit IReport type argument only restates the service these helpers always target. If the base helpers become bound to the report service, that argument is at best noise and probably stops compiling. Keeping the helpers generic would leave every form free to keep naming the interface, which is the inconsistency I want to remove. So I drop the type argument and let the lambda resolve against the helper's parameter.

The lambda bodies stay exactly the same here. This form already passes 0 as the subtype, but forms that use the two-argument document-name call need an explicit 0. A build of all report forms is the main check. A test should confirm that this form still asks for the same document name and sends the same meter-exception data arguments.